`Priteza.Framework.Get` is now a static class that exposes shared accessors such as `SkinManager`, not a namespace. The material browser's import of it and its theme-change subscription must follow, so the file builds and still reacts to skin theme changes.

Right now the file imports `Priteza.Framework.Get` as a namespace and subscribes `OnSkinManager_SkinThemeChanged` through a bare `SkinManager`. Since `Get` is a type, the plain using directive no longer fits. It has to become `using static Priteza.Framework.Get`, the same switch the sibling browser controls are making. Once that is in place, a bare `SkinManager` is probably ambiguous or binds to the wrong thing, because the file also imports `Priteza.Framework.Skin`, which likely holds a type of that name. So I qualify the access as `Get.SkinManager`.

The short `Get.` form resolves here because `Priteza.Framework` is already imported. Other files without that import spell out the full namespace instead. Any other bare `SkinManager` uses further down this file still need a look. The subscription stays where it is, after `SelectedIndexChanged` is attached. What to check is that the file compiles and a theme change still calls `OnSkinManager_SkinThemeChanged`.